When card validation falls back to the built-in terminal, it leaves the caller's request set to the built-in terminal number and password. A later charge with that same request then goes to the wrong terminal. The caller's request should keep its own terminal, and a declined card should not be validated a second time.

Today, after the token probe in ValidateCreditCard, execution falls through to the fallback. That path restores Req.CardNumber to p, turns off User.CreditTokeSupport, and then writes EzTerminalNumber and EzTerminalPass into Req.TerminalNumber and Req.Password before validating. Because Req belongs to the caller, those writes remain after the call returns. A later CommitFullTransaction(Req, ...) then charges on the built-in terminal instead of the caller's own. Also, when the outer branch fails, which I take to be the declined-card case, control still drops into this second validation. I want to return Res.Res right away in that case.

I could save the caller's terminal and password and put them back after the call, but that still mutates Req for a time and is easy to get wrong. Building a fresh ZCreditCommitFullTransactionRequest for the fallback avoids touching Req at all. The fresh request carries the built-in credentials along with CardNumber, Track2, ExpDate_MMYY, HolderID and CVV. I still need to check whether the fallback depends on any other field of Req, since it would not be copied. The existing fallback test should pin the outcome: no error, CreditTokeSupport false, and Req still holding the original card number and its own terminal ("1001", "pass"). A CommitFullTransaction with that request should then succeed.